The chart drawing code is cluttered with casts that do nothing. Items and linked items are typed as ChartItem or StockItem, yet every access to IsEmptyItem, Date or Value first casts them to BaseChartItem. The indicator math also wraps plain numeric literals in (double) casts. This noise makes the line, buy/sell and indicator rendering harder to read and review. It also hints at a type mismatch that does not exist. I'd like these redundant casts cleaned out across the chart controls. Gap handling, buy/sell colouring and indicator values must stay exactly as they are.

In the line-drawing loop, each item is checked with IsPointValid, a null test and IsEmptyItem before it gets a segment. The same check runs on the next point before a connecting line or border is built, and a failed check means continue, which leaves a gap. Every one of these reads casts Items[...] to BaseChartItem. So does the LinkedItems lookup that matches entries by Date to choose between linesBuy and the other group, and so do the two Value comparisons, one > 0 and one <= 0. Yet the local temp and result are already declared as ChartItem. The sibling renderers cast a StockItem with "as BaseChartItem" just to read IsEmptyItem.

All of these casts exist to reach members the compile-time type probably already exposes. ChartItem and StockItem most likely derive from BaseChartItem, or inherit the members. The right fix is to drop the casts and let normal member lookup work. The alternative would be retyping Items or LinkedItems, but that is wider than needed. Before removing the casts I need to confirm IsEmptyItem, Date and Value are visible on ChartItem and StockItem. I also need to check that none of them are hidden with "new" on a derived type. If one were, removing a cast would bind to a different member and quietly change behaviour.

The numeric casts in the indicator code are simpler. In CalcEMA(MavsData, (double)13), the literal already converts implicitly to the double parameter. Still, I should check whether CalcEMA has an int overload that would now win. In dataFill.Value != (double)0, the 0 is promoted to double anyway, so the comparison is unchanged. The nearby 5d can stay as it is.

Null handling must not move. The null test still short-circuits before IsEmptyItem, and result is still checked for null before Value is read. A rendering test should pin these down. Empty or null items must still leave gaps. A following invalid point must still skip the segment and keep isPointFirstInfoShow true. Buy/sell groups must come out the same for Value above zero, at zero, and below zero. EMA-based indicator output must stay numerically identical.